Several names in the codebase say something other than what they hold. In the server call helper, the counter for how many times a failed request has been re-sent is called "currentIntent", which reads like a typo. The success path also builds an object only to throw it away at once. Readers trip over these, so the names should match their meaning and the dead object should go. Behaviour must stay the same.

In BaseAPICall the last parameter, currentIntent, defaults to 0. When apiCall.error is non-empty, the coroutine starts itself again with the value plus one while it is below 3, and otherwise builds a failResponse. The name hides that this is a retry counter, so I'm renaming it to retryCount. The comparison and increment stay exactly as they are, so the number of re-sends does not change. The outer public entry point calls BaseAPICall without this argument, so the default still applies there. Any other caller that passes it by name would break, and that probably needs a check across the project. In the success branch, an InterfaceResponse is created with new and then overwritten straight away by JsonSerializerUtil.DeserializeObject. I'll declare it directly from the deserialize result.

The same naming cleanup runs through other scripts. In FacebookManager, the WWW object is called url while the string parameter is URL, and the AppRequest data is called message even though a literal "message" is passed separately. In PieceGroupMasterProvider, a list gets a clearer name. None of this should change runtime behaviour. The main thing to pin down is that an error response still triggers the same number of retries before failResponse reaches the callback, and that a successful response still comes through deserialized.